The local data check and sync steps fail without telling anyone. If the database check during startup throws, the background task dies and the user is left on the progress screen with nothing happening. If reading the stored password throws, the login thread dies. When shop or goods data fails to sync, errors are swallowed and the progress still reads "数据更新成功。". The app should report these failures honestly: show a message and route the user back to a retry page when the DB check fails, and say "数据更新失败。" when a sync did not complete.

Right now CheckDBTask calls updateDB directly on the background task, and only after it returns does it dispatch to the UI thread to move on. Nothing catches an exception from updateDB, so the task just ends and the page never advances. The password check is similar: GetPasswordInfo is called with no guard, so a DB error there stops the method before it reaches the dispatcher call that reports the result. In both download paths the inner catch blocks are empty. The progress text is then set to "数据更新成功。" no matter what happened, and in the second path the outer catch is empty too, so a failed request never reports progress at all.

For CheckDBTask I'll wrap updateDB, and on failure dispatch to the UI thread. There I'll call ParentWindow.ShowMessage with a short Chinese message plus ex.Message, then call pageFinishProc with a retry page id, and return so the normal success dispatch doesn't run. The retry target depends on frontWin, the same way the page picks between set-password and password-login: PID_SET_PASSWORD_RETRY when frontWin is 0, otherwise PID_PASSWORD_LOGIN_RETRY. I need to check that these ids exist in Consts.PAGE_ID and that pageFinishProc handles them. I keep the null check on pageFinishProc.

For the password lookup I don't want a separate error route. If I default success to false and catch around the lookup and compare, the existing dispatcher code runs and shows a normal login failure, which is good enough. I'll log with Utils.ShowDebug. A null passwordLocal already compares false through Equals, and that doesn't change.

For the two sync paths I'll add a local syncFailed flag, set it in the inner catch along with a debug log, and choose the progress text from it. Cleanup still runs after the inner try in both paths, so the temporary table is still cleared. The outer catch in the second path should also log and push "数据更新失败。" at 90. Otherwise the progress just stalls.

A test should cover three cases. If updateDB throws, the right retry page should be requested for each frontWin value. If GetPasswordInfo throws, login should report failure instead of hanging. If the sync body throws, the progress text should be the failure string.